Several test classes (guild war, guild, invade, shop and probably others) each carry their own private copy of a small helper that counts how many times the fake server has received a given packet name. The copies are identical apart from small differences: one uses FindAll(...).Count, another uses LINQ Count. Each locks the server's ReceivedPackets list. The counting should be written once and shared by every test class, so that all tests count packets the same way and with the same locking.

In this class, as in the guild, invade and shop test classes, a Received(string packet) method locks m_Fixture.Server.ReceivedPackets and counts the entries equal to the packet name. The tests use it the same way each time. They read a baseline count, trigger a UI action such as OnClick_GuildWarMatching or a defender's TakeDamage, and then poll with GameFixture.RunUntil until the count is above the baseline and NSession.IsWait2S has cleared. The helper is duplicated across these classes, and the copies have already drifted: ShopTests uses LINQ Count, the others use FindAll(...).Count, and GuildTests marks its copy internal. If the server's packet log or its locking ever changes, every copy has to be found and edited.

Every copy depends only on m_Fixture.Server, so the natural home is the fixture itself. I'll give the shared fixture a Received(string) that does the locked count. Then I'll delete each class's private copy and call m_Fixture.Received(...) instead. I'm not putting it in a base test class, because these classes don't appear to share one, and a static helper would need the server passed in. GuildTests' internal copy might be called from other files. Anything that called it through GuildTests probably needs to move to the fixture method too, so I should search for other callers before deleting it.

Behaviour must stay exactly the same. The count is of exact string matches, taken under the list's lock, because the server thread appends to the list while the game loop polls it. The existing assertions already test this: the "not queued" and "not cleared" checks here, the exact deltas in the shop tests, and the unchanged counts after refused actions. If they pass unchanged against the fixture method, the refactor is correct.